When a linear expand room re-anchors its expand and expand-pending overhead icons to the previous root's icon attachment point, it can throw a null reference. This happens when the icon wrapper exists but its inner icon has not been created or has already been torn down. The room should skip that icon quietly instead of failing.

Right now the code looks up the attachment transform named by RoomView.iconAttachmentObjectName under prevRoot. If it finds one, it checks only that expandOverheadIcon and expandPendingOverheadIcon are non-null. Then it goes straight to their icon member, builds a new DynamicWorldPositionProvider and sets enabled from isActivated || expandLevel == 0. The wrapper objects can apparently outlive, or come before, the icon they hold. So when icon is null, setting worldPositionProvider throws, and the rest of this re-anchoring step never runs.

The smallest fix is to add an icon != null check to each of the two existing conditions, so each one guards everything it touches. I'm not changing how the wrapper creates its icon, because I don't know its lifecycle well enough. Other places in the file that reach .icon probably need the same look. A test should build the room with a wrapper whose icon is null and check that the re-anchoring passes without an exception. It should also check that an icon that is present still gets a provider with the right enabled state.